The node size radial menu script works, but some of its local variable names are misleading. The button built for each metric carries a trailing "0", as if it were the first of several numbered buttons, when it is really one button created per loop pass. The dictionary read from each node's metrics is named as if it fed some maximum calculation, when it simply holds that node's values. I want these locals renamed so the code says what it does, with no change at all to the menu's behaviour or to how node sizes are applied.

The menu setup loops over the metric names. For each one that matches, it builds a RadialMenuButton held in `radialMenuButton0` and wires OnClick, OnHoverEnter and OnHoverExit listeners that update the "Node Size Selected" and "Node Size Menu Info" text objects and set `node_selected` on the XmlParser. It then adds the button to the radial menu. The "0" suffix suggests a numbered series, which is misleading because a fresh button is made every iteration. Renaming it to `radialMenuButton` fits the one-button-per-metric pattern.

In the touchpad handler, `dictionaryToApplyToMax` is set to each node's `NodeMetrics.values`. It is then indexed by the Key parsed from `node_selected` to get the `Metrics.Data` passed to `setNodeAppearance`. Nothing in that method takes a maximum; the dictionary is just the current node's values. So `nodeValues` is the honest name.

I am keeping this to pure renames. I could also hoist the repeated `GameObject.Find("Network")` lookups, drop the unused initial allocation of the dictionary, or move the `Enum.Parse` out of the loop, since it yields the same Key for every node. But each of those changes structure or evaluation, and the goal here is only readability. The `Enum.Parse` call throws if no valid metric has been chosen before the touchpad is pressed. Moving it would not fix that, so I leave it where it is, along with the comments explaining it and the per-iteration capture of `metric` in the lambdas.

Both variables are locals, so nothing outside these methods can refer to them and no other file needs touching. I only need to catch every use inside each scope: the three listener registrations and the AddButton call for the button, and the assignment and the indexer for the dictionary. A leftover old name would simply fail to compile. There is no behaviour to pin down with a new test. Anything already exercising the menu should behave the same: clicking a button sets the selected metric, hovering toggles the info text, and pressing the touchpad resizes every node under "Nodes".